The element lessons (hydrogen, oxygen, chlorine and the others) open straight onto the info panel. The introduce panel that other lessons start with never appears, and the first-visit tip never shows. These lessons should begin on the introduce panel, and its structure button should lead into the info steps. The main panel's reset and the hydrogen pop panel's again button should bring the learner back through the introduce panel. Starting a scene, with or without AR, should record the visit, so the first-visit tip shows only once. The tests should pin this flow down.

Today the element lesson tests begin by pressing the info panel's right switch button right after the scene opens. That matches the host setup, which gives the element lessons a main panel, info panel, guide path panel and feature panel, plus the pop panel for hydrogen, but no introduce panel. The scene manager gets fresh onPlaced and noAR events, and as far as this setup goes nothing listens to them. Nothing saves the visit, so a first-visit tip that reads the saved flag would show on every visit.

On the host side, I plan to put Introduce into the element panel list just before Info, the way the other lessons list it. I will also hook SaveFirstEnter to both onPlaced and noAR, so either kind of start records the visit. Hooking only the AR path would leave desktop runs always looking like a first visit. The tests then have to change to match the new flow.

For the visit I want a plain test. It deletes the "LegacyFirstEnterScene" key, opens a scene, and checks that the introduce panel's TipTxt is active. Then it opens the scene again and checks the tip is inactive. I use SolarSystemMoonController because it is a lesson with an introduce panel. Deleting the key first keeps the test independent of earlier runs.

The elements theory should now assert that the info panel is not active at the start, then press the introduce panel's StruBtn before the info steps. At the end it should press the main panel's InitBtn and check the following. The info panel is hidden again. Progress is back to 0. Going through StruBtn and then SwitchRBtn brings progress back to 1. That shows the reset really starts the info steps from the first step, rather than leaving the lesson in a half-finished state. The chlorine test further down also begins with the info switches, so it needs the same StruBtn press first, or its switch presses would hit a hidden panel.

Hydrogen's pop panel has two exits, and I want the balloon theory to cover both. I add a second parameter, CloseBtn for the first flight and AgainBtn for the other two. After the existing again-button check, the test presses the chosen pop button and asserts that the pop panel is closed. With CloseBtn the feature panel and the balloon should still be up. With AgainBtn the feature panel should be closed and the demo taken down, with the clips visible again for the atom. In the again case, pressing InitBtn should open the introduce panel, which shows that the reset path works after the demo too. Pairing the buttons with different flights is cheap and keeps the theory at three cases.

One edge case: the PlayerPrefs key now persists across tests. Any test that cares about the tip has to clear the key itself. The element tests don't read the tip, so they don't need to. I'll also keep the comment on the hydrogen test wrapped properly, since it is long now. The comments above each test should describe the new flow: the introduce panel first, then the reset leading back through it.